The request and reply code in the Updateuserinfo script uses meaningless local names. Every request builder copies its serialized parameters into `length1` and `buffer1`. Every reply handler wraps the returned bytes in a stream called `oo`. These blocks repeat four times, for the user-info paths, rename and icon change, so they are hard to read and compare. The names should say what the values hold: the serialized request parameters and their size, and the reply's parameter stream. Behaviour, wire format and callbacks must not change at all.

The file has the same pattern in four request builders. Each serializes a request object (`UserInfo_r`, `UpdateName_r`, `UpdateIcon_r`, and the one near the top of the class) into a MemoryStream named `parameters`. It rewinds that stream to position 0 and takes its length as an int in `length1`. It then reads the bytes into `buffer1` and assigns them to `cmd.cmd_parameter` before adding the command to `a8.cmd_list`. On the reply side, each handler checks `cmd_result == 0` and the expected `cmd_id`. It then wraps `rec_c.cmd_parameter` in a MemoryStream named `oo` and deserializes the matching `_a_Parameters` type from it.

Nothing here is broken. The problem is readability. `length1` and `buffer1` suggest a first buffer among several, which confuses a reader because there is only one per method. `oo` carries no meaning at all. I want the local names to describe their contents. `parametersLength` and `parametersBytes` tie the values back to the `parameters` stream they come from. `replyParameters` marks the stream as the reply payload, as opposed to the outgoing `parameters`.

I could also fold the repeated "serialize, rewind, read into byte array" sequence into a shared helper, or use `MemoryStream.ToArray()`. The code plainly invites that. I'm not doing it here, for three reasons. A helper would change structure in four places, and it adds a new member to the class. It would also mean deciding whether to keep the single `Read` call or switch to `ToArray`, and `ToArray` could behave differently if `Read` ever returned fewer bytes than requested. Keeping this a pure rename means reviewers only need to check that each new name replaces the old one consistently, with the same values flowing to `cmd.cmd_parameter` and `Serializer.Deserialize`. Consolidation can come later as its own step.

For edge cases, every name is a local inside its own method, so there's no chance of collision across methods. Within a method, `parameters` already exists as the request stream. The new names must not shadow or clash with it, and `parametersLength`/`parametersBytes` don't. `replyParameters` is declared in the inner reply block, and the request-side `parameters` probably isn't in scope there. Even if it were, the name differs, so it compiles either way. I keep the `(int)` cast on `parameters.Length` and the `Position = 0` rewind exactly as they are. The comment about rewinding stays in place because it explains a real pitfall. I'm also leaving the existing comment about `icon_id` indexing `touxiangSpriteName` untouched. That concern is separate from naming.

Nothing outside this class should refer to these locals. So no other file needs to change, as long as each old name is replaced at every use within its own method. I'll check that no `buffer1`, `length1` or `oo` remains anywhere in the class after editing. A stray one would fail to compile, which makes any miss easy to catch.

No behaviour changes, so a test should show that the bytes are unchanged. Serializing a sample `UserInfo_r`, `UpdateName_r` or `UpdateIcon_r` through the request path should give the same `cmd_parameter` bytes as before. Feeding a known reply through the handler should give the same deserialized fields, for example `top_arena_rank`, `nickname` and `icon_id`. If these methods are hard to test in isolation, a manual pass through login, rename and icon change against a server is the practical check.